The generated Razor view classes across the web project carry many using directives for namespaces the views never reference. This clutters the files, hides real dependencies, and slows review. The views should import only the namespaces they actually use, and should compile and render exactly as before.

The generated class for the EncodingControl view under Extraction editors imports a long list of namespaces. These include the project controllers, Hubs, Shared, Evsano.API.Model, Evsano.M1 and its sub-namespaces, several Evsano.Resources sub-namespaces, Evsano.Services, PagedList and Evsano.BizLayer. Probably none of them are referenced in the markup. I plan to keep the System.Web ones and A4Survey, A4Survey.Areas.Project, its Models, Controllers, Helpers, Models, Evsano.API.Interfaces and Evsano.Resources. The #line 7 import of System.Web.Mvc.Html stays too. The same cleanup applies to the other generated views, where some removed imports sit inside #line blocks that point back to the .cshtml.

The risk is extension methods and type names that resolve only through a dropped namespace. Evsano.Resources.Helpers or Localization might supply an HtmlHelper extension used in the view, and removing it would break compilation silently until the views are built. I still need to grep the .cshtml for each dropped namespace's types. A test should check that views compile with precompilation on and that the EncodingControl editor renders the same output.